Every lookup of a stored string goes through accessors on `StringLookup` with unclear names: `nu` here, `bhz` and `jr` elsewhere. A reader of the XML config parsing, `ChannelInfo` and `TwelveBitValue` code cannot tell that these calls only fetch a string by key, or whether they differ. We want one clearly named way to fetch a string by its integer key, used the same way at every call site. Every key should still give the same text as now, so parsing, error messages and `ToString` output stay the same. This makes the code easier to read and maintain.

This file reads an XML config and formats a few values. Every literal it needs comes from `StringLookup.nu` with a negative integer key. That covers the root attribute that names the namespace and its fallback, and the record, item and section element names. It also covers the kind, category, unit and value child names, the markers that `IsMeasurementItem` and `ChannelInfo` compare against case-insensitively, and the two regex patterns in `GetNormalizedLabel`. It includes the format strings used by the `ToString` overrides and by `TwelveBitValue`'s `IConvertible.ToString`, and the arguments passed to `RawDataAccessException` when an element's local name is wrong. The name `nu` says nothing about what the call does. Other files call `StringLookup.bhz` and `StringLookup.jr` for the same job with different key ranges, so a reader can't tell whether these are three mechanisms or one.

I'm replacing each `nu` call in this file with `StringLookup.GetString`, keeping the same key. The other parsers and exporters, such as `MsAcqParser`, `MsdrExporter` and `SampleExporter`, get the same treatment for their `nu`, `bhz` and `jr` calls. Afterwards there is one way to ask for a stored string by key. I'm keeping the keys exactly as they are and only changing the accessor name, so the behaviour of each call site depends entirely on `GetString` returning the same text the old accessor did for that key. I still need to check how `GetString` resolves keys from the three ranges before I rely on that. I can't assume the old accessors shared one implementation.

I could have added a thin wrapper per file, or kept the old names as aliases. That would leave the confusing names in the code, and readers would still ask whether `bhz` and `jr` differ. A single name at every call site is clearer. The cost is touching many lines across several files, and each edit has to keep its key and surrounding expression intact. That includes the argument order in the `RawDataAccessException` constructors and the trailing 32 and 57, the null-coalescing fallbacks, and the `StringComparison.InvariantCultureIgnoreCase` arguments.

A few spots need care. `GetNamespace` and the constructor both use the same attribute key and fallback key, so both must change together or namespace resolution could diverge. The `-1660142616` marker is shared by `IsMeasurementItem` and `ChannelInfo`'s enabled check. `-1660147808` and `-1660147787` are used both for item kind/category and for section name/text, and `-1660147819` and `-1660147811` appear in both `ToString` overrides. Each of these must still point at the same text everywhere. `-1660147819` also shows up in `MsAcqParser` as a section marker, which is another reason the shared lookup must stay consistent.

Beyond this file, nothing may still call `nu`, `bhz` or `jr` once the rename is done. I need to search the whole project for leftovers, including spots that build keys dynamically. I also need to decide whether the old accessors are removed or left in place and unused. If they stay, they invite new call sites with the old names.

Tests should pin down that behaviour doesn't move. Loading a config with and without the namespace attribute should give the same namespace as before. An element with the wrong local name should still raise `RawDataAccessException` with the same message text. `ParseRecords` should find the same items, and `ChannelInfo` should read the same label, bounds, enabled flag and limits. The `ToString` outputs of `XmlItem`, `XmlSection`, `ChannelInfo` and `TwelveBitValue` should match their current text exactly. A test comparing the new accessor against the old one for every key in use would catch any mismatch directly.